When focus is sent to the partial UI for "quick_setting" or "multiview_key", the target tile currently travels only as a raw string ID. The partial UI receiver presumably expects a resolved tile, so focus does not land on the intended item. Separately, the boot popup path can misread or crash on page focus arguments that now carry a typed focus request. Both should work correctly.

Today the "quick_setting"/"multiview_key" branch passes `focusTile`, a string ID, as param2 of the `EVENT_SET_FOCUS_TO_PARTIALUI` event. The handler for that event probably works with `Tile` objects, so a bare string never matches and the focus target is lost. I want to resolve the ID up front through `NewPageModel.GetInstance().GetTile(focusTile, GUIDef.PARTIAL_UI_LAUNCHER_ID)`, which scopes the lookup to the partial UI launcher. An empty or null ID should yield null rather than a lookup, which keeps the handler's "no specific tile" behaviour. A lookup that finds nothing probably also gives null, and the receiver needs a check that it handles that.

In the DUMMY_FOCUS boot popup branch, `initFocusViewEventArgs.param1` is cast straight to bool. Some `EVENT_SET_FOCUS_TO_PAGE` requests appear to carry a `SetFocusToPageType` in param1, and in those param2 holds the default-focus flag. The hard cast would then throw. I'll branch on the type. For the typed form, default focus is true only when param2 is a bool true. Otherwise I keep the old nullable-bool reading. Tests should cover both arg shapes, null param1, a missing tile ID, and that focus reaches the named partial-UI tile.